The public surface of the cross-platform UI types is wider than we want to support. Font exposes its typeface loader, the size type can be mutated after construction, and several types carry debug-only string formatting. Narrow this to what callers actually need, so we commit to less.

Today the font type makes GetTypeface(Context) public, even though callers only need it to style a TextView; the typeface cache behind it is an internal detail. The size type sets Width and Height in its constructor but also exposes public setters, so a value can be changed after it is handed around. Both the font and the size type override ToString with ad hoc formats ("{AssetPath} {Size}", "{Width}x{Height}") that nothing should rely on. The image and colour types have similar leftovers.

I am making GetTypeface non-public and the size properties get-only, and I am dropping the ToString overrides rather than keeping or documenting them. Keeping them would turn their formats into contract. Other code that assigns Width or Height, calls GetTypeface, or uses these strings still needs a look. I also still need to check whether anything relies on the colour type's value Equals and GetHashCode, which are going too. Tests should confirm that the constructor's values read back and that applying a font still sets the typeface and text size.